The translation-configuration setting key has an underscore that breaks naming consistency with the other setting keys. The "DefaultValue" enum member says nothing about what the mode does. Both should get clear, consistent names. A stored choice should still load, and it should fall back to the free mode.

Right now the view loads the translation mode with SettingBLL.GetSetting(SettingKeys.Translation_Configuration). It converts the result through ToEmun and falls back to TranslationConfiguration.DefaultValue. On save it writes Configuration.ToString() under the same key. The underscore in the key and the vague "DefaultValue" member are out of step with the naming elsewhere. I want the key to become TranslationConfiguration and the fallback member to become FreeOfCharge, which says what the mode actually is. Because the value is saved as the enum's name string, renaming the member changes what gets written. Settings already stored as "DefaultValue" probably won't parse any more and will land on the fallback. That is acceptable only because the fallback is the same mode.

Outside this view, the SettingKeys constant and the enum declaration need renaming. Any other uses of them, such as the translation service selecting the free path, still need a look. I also have to check whether the key's stored string value changes. If it does, existing saved settings would be orphaned. A test should save FreeOfCharge, reload it, and check that it round-trips. A second test should check that a missing or unparseable value gives FreeOfCharge.